This file no longer compiles against the current engine. The progress messages that report "显示块:" every 1000 entities while blocks are being shown still go through the old status-output member, `Exp.Selection`, which has been renamed to `Exp.sel`. The file also still imports several SkyClass, SkyUI and LanveRix namespaces and aliases that it does not use, some of which may no longer exist. The wanted outcome is a file that builds cleanly and reports progress exactly as before.

Both loops in this file that walk entities and force them visible use a counter `p`. The comment says `p` starts at 1 and counts every entity visited, filtered or not. Whenever `p % 1000 == 0`, the loop prints "显示块:" plus the count through `Exp.Selection.OutMsg`. Other files now call `Exp.sel.OutMsg` for the same kind of status text, and the palette code calls `CadUtil.Exp.ui` and `CadUtil.Exp.sel`. So the output accessor is now called `sel`, and `Selection` will probably no longer resolve. The fix is to rename both calls here. I will not add a wrapper or alias that keeps `Selection` alive: the rest of the codebase is switching to `sel`, and keeping two names would only drift apart.

The using block at the top has the same problem as the sibling files being cleaned up. It pulls in the whole SkyClass family, `SkyUI` and `SkyUI.App`, `LanveRix.Tools.CadTool`, `CadEng`, the `DrawablesS2` namespaces, and the aliases `RuleDat`, `SkyDO` and `WK`. I believe nothing in this file uses them. If any of those assemblies or namespaces have been dropped, they are a build error, not just clutter. I will keep `LanveRix.Engine`, `LanveRix.Engine.CadDatOp`, `LanriNex` and the Autodesk and System imports, because the file plausibly still needs them. Before removing each alias I need to check the rest of the file for `RuleDat`, `SkyDO` and `WK`, and for types from `DrawablesS2`.

Behaviour must not change. The modulus, the message text, where `p++` sits, and the visibility toggle all stay as they are. A test should run the show-blocks path over more than 1000 entities and confirm that one "显示块:1000" message appears. Beyond that, a clean build of the project is the real check.